After the level-up banner plays once, it stays tilted 90° about x, edge-on. The next time a level-up is shown, the sprite is still edge-on and effectively invisible. Each showing should start from the banner's normal orientation.

YieldHide waits out the delay and then uses iTween.RotateTo to turn spriteLevelUp to 90° about x over one second. When that finishes, OnComplete deactivates the sprite and clears isShow. Nothing ever rotates the sprite back. Deactivating a GameObject does not reset its transform, so the next show probably reactivates a sprite that is already at 90° and edge-on. The show path still needs a look to confirm it doesn't reset rotation itself.

My fix is to record spriteLevelUp.transform.rotation just before the tween starts and restore it in OnComplete after hiding. Capturing it at that point keeps whatever rest pose the sprite actually has, rather than hard-coding identity. The restore happens while the sprite is hidden, so there is no visible snap. One edge case: a second level-up that retriggers YieldHide mid-tween could capture a partly rotated value. A test should show the banner twice and check that its rotation is the same at the start of both showings.